The socket class carries several throwaway local variables that only hold a value for the next line: a delegate copied before being wrapped in a callback context, a JSON string built only to be signed, byte arrays returned right after being assigned, and a key string that is just a copy of the message code. They add noise without meaning. I want these spots tidied so the code reads directly, with no change to how messages are parsed, signed, compressed, or how callbacks are registered and removed.

Right now the receive loop assigns OnErrorHandler to a local SocketCallback named func and then passes func into a new CallbackContext alongside jd. The send path serializes data into temp only to hand it to TakenTools.getSign before setting data["s"]. The compression and decompression helpers store stream.ToArray() in bytes and return it on the next line. Both addCallBack and removeCallBack copy the parameter c into key and use key to index handler. Apart from key in addCallBack, which indexes handler twice, none of these locals is used a second time, so each one is a plain alias.

I'll inline every one of them. Passing the method group OnErrorHandler directly still converts to SocketCallback, because the CallbackContext constructor presumably takes that delegate type. That's worth confirming, but if it took something looser the existing call with func would behave the same anyway. Calling data.ToJson() inline inside the getSign argument keeps the order of events. The JSON is still built before "s" is assigned, and the later data.ToJson() call that produces jd still runs after the signature is in place. Returning stream.ToArray() directly is identical. Using c in place of key is identical because strings are immutable and key was never reassigned.

Nothing outside this class needs to change. There is no new behaviour to test, but existing coverage should still show three things. A signed outgoing message carries the same "s" value for the same input. A compress and decompress round trip returns the original text. Adding and then removing a callback for a code leaves handler in the state it had before.